When the keeper takes a wide or a no-ball, the extra never reaches the match director. The run is not credited and the umpire's wide signal and commentary do not happen. Both extras should be scored and announced whenever the keeper collects such a ball.

Right now wide_start only sets isCollect and isMove, so the keeper runs across to take the ball. The umpire's wide call and the "wd" extra are supposed to come from Ballscript.WideCall, which waits 2.8 s. The keeper's take ends the ball well before that, and the ball's coroutine dies with it, so the wide is never credited. The noballcall coroutine on the keeper stores the "noball" umpire animation and calls callumpireAnim, but it never sends an extra either.

Delaying the keeper's take would change how the ball plays, so I won't do that. Instead the keeper will send the same messages WideCall would. For a wide that is storeUmpireAnim "wide2" and ExtraCall "wd", sent at wide_start. For a no-ball it is ExtraCall "nb" alongside the no-ball animation. I still need to check that WideCall doesn't also fire in cases where the ball survives, which would double-count. Tests should use a GameController that records ExtraCall. For a wide, the recorded extra should be "wd" after waiting past 2.8 s. For a no-ball in bowling mode with noballcontrol, it should be "nb" shortly after the take.